When the fault state dialog opens, the device is marked as busy (shown as not connected) while its fault state is read. After a successful read it stays busy until a value is written. After an activate or clear write it can also stay busy. The device should show as connected again once the read finishes and once each write finishes, so users are not misled about the connection.

ReadFaultState calls _Device.SetCommunicationStatus(CommunicationStatus.DeviceNotConnected) to show the device as busy. Its comment says the read callback or a later write resets that. The callback has an early exit: it sets EnableOrDisable to false and returns. Past that point, on the normal path, nothing resets the status. So a successful read leaves the device busy while the user only looks at the dialog. The write side has the same gap. The activate branch handles the response and may show res_FaultStateFailMsg. The clear branch shows its message and then closes the dialog. Neither branch puts the status back to DeviceConnected. The status is probably set to busy somewhere before the write; I should confirm where.

The fix is to reset to DeviceConnected in the read callback right after the early-return check, before the status code is inspected. That way a non-good response still clears the busy state. I also reset it at the end of the activate branch, and in the clear branch before the dialog closes. I am not tying the reset to the write path, since a user who only reads would stay busy. I will reword the comment to match. The early-return path is not covered by the new reset, and it still needs a look to see whether the status is restored there. Tests should check that after a good read, a bad-status read, an activate and a clear, the device ends as DeviceConnected.